Network command codes in the client are scattered across several different enums and constant holders (Command, NETCMD, HG_CMD, Protocol, CmdDef, SendCode and others). Because of this, the underground matching screen, and other managers, reference command IDs from sources that may drift from what the server expects. Every network processor should draw its command IDs from one shared command definition, so that send and receive codes stay consistent.

In the underground matching manager, the Process switch matches incoming messages on Command.speedEnterReq and Command.speedInfoReq. The two send paths use those same values, each with a SpeddRequest carrying the uid. The enter response goes to EnterCallBack and the info response goes to GetUnderGroundCallback. The same pattern repeats across the codebase: each manager uses a value from its own enum, such as NETCMD, HG_CMD, Protocol or CmdDef. Nothing ties these values to a single source.

The project is consolidating on the CMD definition. Here that means CMD.CMD_ENTERUNDERGROUND for the enter request and CMD.CMD_MATCHINGPLAYER for the matching info request. I keep the send side and the receive side on the same constant, because a response is routed by its header Cmd. If the two sides differ, the callback silently never fires.

I keep the (short) casts. Header.Cmd is compared as a short, so the casts stay consistent with how that field is read.

I also need to check two things:
- The numeric values under CMD match what the server actually sends for these two operations.
- No other code still references Command.speedEnterReq or Command.speedInfoReq.

A test should send each request and confirm the matching callback receives the SpeedRespone.